In the information bar, the question's action only fires when the user clicks exactly on the link text. Clicking anywhere else in the message does nothing, which feels unresponsive for a short prompt. Clicking the message text should trigger the leading (left) action, while the trailing action link keeps working as before. Read-only mode must still ignore all clicks.

Right now `ControlInformationBar` adds up to two links to `controlLinkLabelQuestion`. One is tagged "ACTION" and starts at 0 with the length of `actionText`. The other is tagged "ACTION2" and starts at `Text.Length - actionBehind.Length`. The label's `LinkSelectionBehavior` is `LinkOnly`, so only hits on those ranges raise `LinkClicked`. I want `ClickWithLeftLink` instead, so a click on plain text resolves to the leftmost link. Alongside that, the link types are moving into the `ControlLinkLabel` class as nested types. That means the bare `Link` and `ControlLinkClickedEventArgs` names in this file will probably stop resolving. I'll write them as `Common.UI.Controls.ControlLinkLabel.Link` and `...ControlLinkLabel.ControlLinkClickedEventArgs`. A using alias would also work, but spelling them out keeps them from being mixed up with the WinForms link types this control is close to. The offsets, the tags and the `ReadOnly` early return in the handler stay as they are.

One edge case needs a look. When `actionText` is empty there is no "ACTION" link, so the left link may be "ACTION2" or there may be none at all. I need to check what the new behaviour does then. Tests should pin down several cases. A click on plain text raises the "ACTION" result. A click on the trailing link still raises "ACTION2". `ReadOnly` suppresses both. A label with no links ignores clicks without error.